The move-pulse paste test fakes Ctrl+V by calling OnKeyDown directly, so it never exercises Mono's own TextBox paste. It could pass while real typing leaves doubled or unfiltered text in the move box. The test should drive real keystrokes and check that only the filtered integer remains.

Today MovePulsePasteKeepsOnlyAnInteger puts text on the clipboard and then calls AppHarness.KeyDown(box, Keys.Control Or Keys.V). That reflects into OnKeyDown, so only the form's handler runs. A real keypress also reaches the TextBox's built-in paste, and under Mono that paste could add the raw clipboard text next to the filtered value. Calling the handler directly can never show this. I want the keystroke to travel through the real keyboard path, using SendKeys notation ("^v").

The catch is that the tests run under Xvfb, which has no window manager. No window is active, so SendKeys finds nothing to send to. The harness therefore needs a Type helper. It gives the top-level window X input focus through libX11's XSetInputFocus, as a window manager would. Then it focuses the control and calls SendKeys.SendWait on the UI thread. The assertions stay the same: "-1 234" becomes "-1234" and "12.5" becomes "0". With real input behind them, they now also catch a second, unfiltered copy of the pasted text.